The report export code for PDF and Excel compares recorded sensor values against bare float literals: -1001 means the USB connection was delayed, -1002 means low battery, and elsewhere -1003 means an unused slot. The same numbers appear again in other report writers and in the chart controls. Nobody can tell what they mean without a comment, and if a sentinel ever changes, some copies will be missed and rows will be labelled or styled wrongly. I want every place that checks these markers to use the project's shared named definitions, with the output left exactly as it is now.

Right now this utility writes PDF and Excel reports. It reads Value1 and Value2 from loggerPar.RecordDT or from a DataRow and casts them to float. Then it branches on special markers. Default.ErrorValueSoftware is already a named constant. The USB-delay marker is the literal -1001f, and the low-voltage marker is -1002f. These choose the font (fontPause, fontRed), the cell style (cellStylePause, cellStyleUp) and the label text ("USB", "NC", T._("低电压")). The error value goes through Default, and its two sibling markers are typed in by hand. That is inconsistent, and it is the real problem.

The same literals are repeated in the other report writers, which also use -1003f for an unused slot. They also appear in the chart controls, which set USBTempVAL and LowDataVAL to -1001 and -1002. Every copy is a separate chance to drift. If the firmware or the parsing layer changes a sentinel, or a new one is added, someone has to find every copy by searching for numbers.

My fix is to name the markers next to ErrorValueSoftware in Default: USBValueSoftware, LowValueSoftware, and UnsedValue for the unused slot. I keep the spelling the other files use, even though it looks odd. Then I replace each literal with its name. One option is a helper such as IsSentinel(value). I am not doing that, because the branches are not uniform. USB and error share the pause style, low voltage gets the "up" style in Excel, and the unused value gets the default font. A helper would hide those differences and risk changing behaviour. A one-for-one substitution keeps every condition as it is. I also leave the non-short-circuit | in the PDF conditions alone, because changing it is outside this scope.

The edge cases are about type and value. The comparisons are float against float. So each new constant must be a float with exactly the values -1001, -1002 and -1003. If LowValueSoftware were a double, the comparison `(float)x == LowValueSoftware` would promote the float and still compare equal for these integers. Even so, I want the constants declared as float so their intent matches the data. The chart controls assign them to USBTempVAL and LowDataVAL, which are currently given the int literals -1001 and -1002. I need to check that those fields accept a float constant without a narrowing error. If they are ints, the constant type and the field type have to be reconciled.

The other users need the same edit. That means the other report writers, including the Sensor1AlarmAviable font branches and the "--" cell for unused slots. It also means the two places where the charts initialise their sentinel fields. I probably should also search the parser and device-reading code for the same numbers, because whatever writes -1001 into RecordDT should use the same constant. Otherwise the reader and the writer can still drift apart.

For tests, I want one sample record table with rows set to the error value, USB, low voltage, unused, paused, and a normal reading. The test exports it to PDF and Excel. It then checks that each row gets the same label and style as before: "USB" and pause style, the low-voltage text with the "up" style in Excel and the red font in the PDF, "NC" for the error value, and "--" for unused. A small unit test should also fix the constant values at -1001, -1002 and -1003, so that a later edit to Default cannot silently change how stored data is read.